Three gaps in the level and shop screens. The explosive tutorial arrow piles up: each replay adds another arrow over the grenade slot and none ever goes away, so the bar fills with copies. The potion (resurrect) screen has no button, so a player who dies cannot choose to resurrect. And the shop's weapon and explosive bars ignore the level's colouring: a selected item is not yellow, an explosive with no ammo is not red and a locked one is not grey. The arrow should appear once per replay and then vanish, and the potion screen needs a working resurrect button.

The explosive tutorial in level 1 uses a plain `PrefabUI("ArrowExplosive", …)` rect with `UIOverSceneObject` as its `tutorialPrefab`, and `replay` is true. Each replay instantiates the prefab again, and nothing on the arrow removes it, so copies build up. I want the arrow to remove itself after a short time, shorter than the replay interval, so at most one shows at a time. The prefab can carry an `Animator` plus an `Effect` component, with its controller built by the `Effect(4f, "OnEffectCompleted")` helper. The animation then raises the completion event and the effect cleans itself up. A timer inside the tutorial would also work, but a self-ending one-shot effect keeps that logic out of `ExplosiveTutorial`.

The level's item bar setup writes `itemData`, `slots`, `hideLockedItems`, `lockedIcon` and the three colours inline. The map's `ShopBar` sets only some of these and never sets the colours, which is why the shop paints nothing. I'll move the whole setup into a shared `ItemBarOf` helper in the build helpers, taking the bar, pool, slots and assets. Both scenes then call it, so they can't drift apart again. That file needs `using HUD` for `ItemBar`.

`PotionScreen` has a `Resurrect` method, but nothing in the UI calls it; the tests call it directly. I'll add a "Resurrect" button under the potion screen with `Image` and `Button`, and wire its `onClick` to `potionScreen.Resurrect`. One thing to check is that a resurrect with no potions still opens the potion shop when triggered through the button.

Tests should pin these down. For the arrow: exactly one at load, none a few seconds later, one again after the next replay, and none once the grenade's ammo is spent. For the level tests: invoke the "Resurrect" button instead of the method. For the shop: select a weapon through its slot, then check the yellow selected slot, the red empty explosive and the grey locked one. The survival locked notice in the map scene is changing alongside this, but it is a separate concern.